When a call is parked, the call record's action is sometimes not "Park" at the point where the park-completion logic looks at it. The parked call should be recorded as a park from the moment the park is requested, so the call detail record and any follow-up handling agree.

In ParkExecute, the code builds the async state for CallParkCallback and calls LyncConversation.BeginPark. Only afterwards does it log the timer trace and set cdr.ActionTaken = "Park". BeginPark is asynchronous, so CallParkCallback, or a conversation state event it triggers, can run before that assignment. Anything reading cdr.ActionTaken there probably sees a stale or empty value. I want the action recorded first, so I am moving the assignment to just before BeginPark rather than setting it inside the callback. The callback confirms the park late, and the existing comment already says hold timing starts when the park is requested, not on confirmation. The action should follow the same rule.

The hold stopwatch and _TimeStartHold still start after BeginPark. That gap is small, and it is worth a later look. One edge case is a failed park: the record will then say "Park" even though no park happened, so it is probably worth checking whether CallParkCallback's failure path corrects it. A test should pin down that cdr.ActionTaken is "Park" by the time CallParkCallback runs, even when the callback completes synchronously.